The wall-contact script for creatures is hard to read and review. Its locals carry names such as num, num2, num3, num4, vector, vector2, vector3, center2 and dIR, which say nothing about what they hold. The same goes for the loop index in the stale-wall cleanup. Anyone tuning how a creature is blocked by a wall, or how it is held outside the wall edge, has to reverse-engineer each value first. The wanted outcome is descriptive local names throughout this script, and in the sibling collision code that shares its geometry. Gameplay behaviour must stay exactly as it is.

The script does two things. First, a reverse loop walks touchWallList and drops any entry that is null, inactive, or attached to an inactive rigidbody. When it drops one and a creature is set, it sends "needResetDir" with DontRequireReceiver. Second, the contact handler works out which face of a wall the creature touches. It takes its own bounds centre and the other collider's centre and extents, and insets the wall's half-width by min(extents.x * 0.93, 0.3). It builds two pairs of corner angles with Mathf.Atan: one from the full extents and one from the inset extents. It then compares the Atan of the centre-to-centre slope against them, or ±90 when the x offsets are equal. From that it picks DOWN, UP, LEFT or RIGHT, sends "unableMoveDir" with that direction, and remembers it. Finally a switch on that remembered direction clamps the creature's x so it sits half a BodySize.x outside the wall edge. The clamp only happens when the facing sign points into the wall.

None of that is wrong to fix here. The problem is that the logic is hidden behind names that carry no meaning. num is the inset and vector is the inset extents. vector2 holds the corner angles measured against the inset half-width, and vector3 holds the angles against the full half-width with the inset height. num2 is the slope angle, dIR is the direction being blocked, and num3 and num4 are the clamp limits on x. Telling vector2 from vector3 is the most error-prone part, because they differ only in which extent goes in the numerator and denominator. So I name them from what they measure: insetCornerAngles and cornerAngles. The other names become inset, insetExtents, angle, otherCenter, blockedDir, maxX and minX, plus i for the loop index.

I considered going further: pulling the face selection into a helper shared with the entity contact script and the push script, since all three repeat the same Atan corner test. That would mix a behaviour-affecting restructure into what should be a safe, reviewable pass. So this step is rename-only. Every expression, comparison, constant and SendMessage call stays as it is, including the 0.93 and 0.3 factors, the ±90 branch, and the order of the overriding inset-angle check after the first if/else chain. Any consolidation or logic review can come later, against names a reviewer can follow.

For consistency I apply the same vocabulary in the sibling scripts that share this geometry. The entity contact handler gets otherCenter, inset, insetExtents, insetCornerAngles, cornerAngles and angle, and its blocking flag becomes isBlocking. The push handler gets creature, otherCenter, cornerAngles, angle and pushSpeed. The vector serialization helpers have a parameter misleadingly called vector3 even in the Vector2 overload, so it becomes vector. Those helpers are extension methods, so renaming the parameter does not affect call sites that use extension syntax. Other unseen files may share these patterns and still need a look.

Edge cases are about not changing meaning by accident. In the x-equal branch the ternary must still yield 90 when the creature is above and -90 otherwise. The second if in each horizontal branch must still override the first assignment of blockedDir. maxX and minX must keep the same sign on BodySize.x / 2. Because nothing outside local scope is renamed, serialized fields and SendMessage strings are untouched.

A test should pin down behaviour, not names. Place a creature's collider left of, right of, above and below a wall box, and near its corners inside and outside the inset region. Assert the direction passed to "unableMoveDir" and the clamped x position for each case. Also check that deactivating a touched wall removes it from the list and sends "needResetDir". The same expectations should hold before and after the rename.